When a request or input dialogue asks a long question, the wrapped text does not fully show: later lines get cut off. Every line of a long question should be visible, and a short question shown afterwards should still take only one line.

Dialogue.Label1 gets its MaximumSize set to MaxSize and then receives the Question text. The width cap makes the text wrap, but the label does not reliably grow tall enough for all the wrapped lines, so later lines are clipped. I want the label to be at least as big as the text needs when wrapped at MaxSize's width. The simplest way is to set Label1.MinimumSize to Label1.GetPreferredSize(MaxSize) right after the text is assigned, both in the request routine and in the input routine near the top of the module. That routine probably sets the same MaximumSize earlier, which still needs a check. I prefer this to sizing the label by hand, because the layout code already measures wrapped text.

Because Dialogue is reused, a minimum left over from a long question would keep a later short question tall. So ResetDialogue has to clear MinimumSize back to Nothing, next to where it clears the text. The test should show a long text (GetText(183)) and assert that the label is at least two font heights tall. It should then show "One" and assert that the label is under two font heights, which proves the reset works.